Enemies only ever play the first of the two cheer sounds, so the second one is never heard. Ending an enemy's action also goes wrong: instead of the action actually running, a queued one gets ended. Both cheer sounds should play, and the running action should end cleanly.

Both cheer methods pick a sound with Random.Range(1, 2). The int overload of Random.Range leaves out the upper bound, so this always gives 1, and "Cheer02" never plays. The comment already says there are two cheer sounds. Raising the upper bound to 3 gives 1 or 2 and covers both without hard-coding any names. EndCurrentActionAndClearActionQueue dequeues the next queued action and calls End on it. That action has probably never started, while currentAction, the one that is running, is left alone. I change the method to end currentAction when it is not null, set it to null so it cannot be ended twice, and then clear the queue as it does now.

I still need to check whether the code that starts actions expects currentAction to become null at this point, and whether End can run safely when it is called from another code path. A test should check that both sound names come up over repeated cheers. It should also check that ending with a queued but unstarted action leaves that action untouched, ends the running one exactly once, and leaves the queue empty.